The codebase has many casts that do nothing: values cast to the type they already have, and Instantiate results cast to GameObject. They clutter the code and raise analyzer warnings. I want them cleaned out, including the VIP lookup in MyGuildMallItem, with no change in behaviour.

In MyGuildMallItem, the VIP lookup passes GamePlayer.MainPlayer.PlayerAttr.AttrData.VipLevel to StaticDataVisitor.Instance.GetDataById<VIPStaticData> through an explicit (int) cast. VipLevel is probably already an int, because dropping the cast is meant to compile against the same overload. If so, the cast is an identity conversion and only adds noise. I remove it and leave the rest as it is: the missing null check on vipData, the hasVip test against VipFairyDic, and the rule that the VIP discount replaces DiscountRatio.

The same cleanup runs through other files. It covers generic Instantiate calls, as-casts on enumerators that are already typed, and int casts on ids that are already ints. One thing needs checking in each case: a cast that really narrows a value, such as long to int, must stay, or the code will fail to compile or resolve to a different overload. For this line, the test is that it compiles and that the guild-shop price for a VIP player is unchanged.